The sketch constraint graph rejects a legitimate combination: once two points are tied by a Y-distance constraint, adding an X-distance constraint between the same pair fails, even though the two axes are independent and the move is well defined. Removing a node can also leave its constraints registered on other points, and removing an angle constraint can leave stale copies on points. Both are wanted fixed so the graph stays consistent.

When a constraint is added, the move propagation walks outward from the target. Any PointConstraint that leads back to a prefix node, meaning the source of the constraint being added, fails the whole move at once. With a Dist_Y already between a and b, adding Dist_X from a to b makes b move only in x. The walk then reaches a through the Dist_Y constraint and fails, even though a zero y-move would never reach a. The fix is to skip the failure when the constraint is Dist_X and moveDir.x is 0f, or Dist_Y and moveDir.y is 0f. I prefer this to dropping the prefix check, because a cycle that really does pass a movement back still has to fail. The comparison is an exact zero, which holds because each axis is computed separately. A test should build a at (2,0) and b at (5,3), add Dist_Y 3 and then Dist_X 4, and confirm that b's prepared move is (6,3).

Node removal currently only unlinks neighbours. The node's own LocalConstraints stay registered on the points at the other end. So before removing the node I run TryRemoveConstraint on each of its keys, iterating over a copied list because the dictionary changes during the loop. Angle removal clears only the reference points, so I also sweep every node and remove the entry wherever it is the same angleConstraint object, checked with ReferenceEquals so an unrelated constraint sharing the id stays untouched.